The web service proxy clients for the Property services raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted) with a race. Each callback checks the event field for null and then reads the field again to invoke it. If the last subscriber unsubscribes on another thread between those two reads, the callback throws a NullReferenceException instead of quietly dropping the result. Each completion event should be raised so that unsubscribing at any moment never causes a crash. The change applies to every operation in every proxy class that uses this pattern.

Every On…OperationCompleted method in this proxy follows the same shape. It calls Validate(), then checks whether the matching event field, such as this.AddCompleted, is null. If it is not, it casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted with a new typed event args object built from Results, Error, Cancelled and UserState. The event field is read twice: once for the null check and once for the call.

These callbacks run when an asynchronous call finishes, and a subscriber may remove its handler from another thread. That is the cause of the problem. If the subscriber removes the last handler after the check but before the call, the second read returns null and the invocation throws a NullReferenceException from inside the completion path. The comment above the Add callback says that with no subscriber the outcome is dropped. A race like this should produce exactly that outcome, a dropped result, and not an exception.

My fix copies the delegate into a local of the event's own delegate type, for example AddCompletedEventHandler handler = this.AddCompleted. I test that local and invoke it. Delegates are immutable, so the local either holds a full invocation list or null, and nothing can change it between the check and the call. I keep the existing parenthesised if style so the generated-looking code stays uniform. I thought about using the null-conditional invoke (?.Invoke), which is shorter. I chose not to, because it relies on newer language support and breaks the pattern used throughout the rest of the file. Adding a lock is also possible, but it is heavier than needed for a read of a single field. The local copy fixes the race without changing what the callback does in any other case.

Some behaviour should stay the same. If no one is subscribed, nothing happens and the args are not even built. Validate() is still called first on every path. The InvokeCompletedEventArgs values still pass through unchanged, so handlers must still check Error and Cancelled before they read Results. There is one side effect of the local copy: a handler removed after the copy is taken can still be called once for that completion. That is the normal tradeoff of this pattern, and subscribers should tolerate it.

The same edit goes into all eight callbacks here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxy classes in the same namespace share this code shape. Some call base.Validate() and some call this.Validate(), so I apply the identical change to each of those completion methods as well. For each one I must use the correct handler type, because a mismatched type would not compile.

A test should subscribe a handler, start an async call, and confirm that the handler receives the same Results, Error, Cancelled and UserState that arrive in arg. It should confirm that a callback with no subscriber does not throw. Testing the race itself is hard to make deterministic. One option is to drive the private callback directly while another thread repeatedly adds and removes a handler, then assert that no NullReferenceException ever comes out.